The brush supports cloning from an offset, joining strokes in drag mode, and painting with the alpha channel locked, but none of these can be switched on from outside the brush. The drag branch in brush painting can therefore never run, and clone and lock-alpha painting have no coverage. Callers, and the test suite, need a way to set the clone offset, turn drag mode on and lock alpha. Tests should then confirm how each one behaves on a real canvas, so that these features stop being unreachable, untested code paths.

The Brush class already keeps xCloneOffset, yCloneOffset, dragMode and lockAlpha as private state, and its paint-session code reads them. There is even a comment in the ToolMode.Brush case saying dragMode is never set, so that branch only runs if something elsewhere in the class changes it. In practice these settings are stuck at their defaults. The Clone tool, drag joining and alpha locking can't be configured by a caller, and the tests can't reach them.

The smallest fix is four write-only properties on Brush: XCloneOffset, YCloneOffset, DragMode and LockAlpha. Each one just assigns its field. I could pass these values into BeginPaintSession or a constructor instead. But a second Begin while a session is open is ignored, and these are settings that persist across sessions rather than per-call arguments, so plain setters fit better and leave the session API alone. I'll make them setters only, because nothing needs to read them back yet. Once DragMode exists, the stale comment about dragMode never being set becomes wrong and has to go.

The tests need to pin down exact pixels. For clone, I set offsets of 10 and 2 and drag from (10,10) to (12,10). Each stamped pixel should copy from the source shifted by the offset. Using a blue and a green source pixel with a white gap between them shows that the offset applies along the whole stroke, not only at the start point. For drag mode, I end one session at (5,5), turn drag on, and start a new one at (5,15). The line between the two points should be filled, and the stroke should stop at the press point, so (5,16) stays white. I'll run this for both Brush and Erase, since erase stamps transparent white. For lock alpha, the canvas starts half transparent. Painting red should give red at 0.5 alpha. Erasing afterwards should leave the pixel unchanged. A bucket fill with blue should recolour both the painted pixel and a far one while keeping 0.5 alpha.

The shared AssertColor helper builds its own failure message through a Show function. Switching to xUnit's Assert.Equal with a 1/255 tolerance gives per-channel failure output without the extra code, so Show can go. The test namespace already sits under ChromaPaint, so the explicit using ChromaPaint in that helper file is redundant and can be dropped.